The program builds its data, config, language, image and flasher paths with backslashes, so on non-Windows runtimes such as Mono the files are not found. Separately, the brand-filtered dropdowns on the configuration page (injector, cylinder, pressure sensor) come up wrong or empty. The `:WHERE` marker in those queries is supposed to become the current brand id, but nothing ever fills it in. I want the paths to resolve on every platform and those lists to show the entries for the vehicle's configured brand.

Every path constant in `var` is hard-coded with `\\`: `DBName`, `DefaultConfigsDr`, `ConfigsDr`, `ConfigsDrMarka`, `LangDr`, `ImageFileDr` and `BootLoaderExeStr`. Callers join `ConfigsDr` and `LangDr` onto `Application.StartupPath`; `ImageFileDr` and `BootLoaderExeStr` already include it, and `DBName` is used as is. Forward slashes work as separators on Windows and on Unix-like systems, so I'll switch all of them to `/`. That is simpler than rewriting each caller to use `Path.Combine`, and it keeps the leading-slash-then-name pattern that code like `Application.StartupPath + var.LangDr + var.LangFileName` already relies on. `DBName` stays relative, as it is now.

The second problem is `SQL_SART = ":WHERE"`. Its comment says it is meant to be replaced with the brand id before the queries run, but `ComboDoldur` passes `aSQL` straight into `SQLiteCommand`. Nothing substitutes the marker, so any query containing it has an unbound parameter. I'd rather bind it than splice text into the SQL. In `ComboDoldur`, when `aSQL` contains `SQL_SART`, I'll add it as a parameter with the value `Configs[CFG_ARAC_LPG_MODEL]`. That config entry is probably the stored brand id, though I should confirm which index `anasayfa` uses for `mrk_id`. I'll also update the comment on `SQL_SART` to describe the binding.

I'll only add the parameter when the marker is present, so plain queries like `SQL_MARKA` and `SQL_SENSOR` run unchanged. I still need to check that each brand-filtered query uses exactly `:WHERE` and not a literal in its place. Tests should check two things: after setting a brand, the injector, cylinder and pressure-sensor combos list only that brand's rows; and config listing, language files and the database open when the program runs from a non-Windows path.